The comments beside the Save parameter bindings in the model classes tell maintainers to change parameter sizes "here and in the insert branch". Yet the VarChar parameters already take their sizes from the per-column size constants. Anyone resizing a column is sent after edits that aren't needed. The comments should describe where each size really comes from.

In this update branch, FirstName is bound with SqlHelper.AddWithValue using FIRSTNAME_SIZE. The comment above it still says a column resize needs "the same change here and in the insert branch", which is only true for values written as literals. The Char 1 or 4 single codes are probably still sized that way, so the old instruction partly holds. I'll reword it: for the VarChar columns, the edit goes in the matching *_SIZE constant, and only the Char codes need the manual edit in both branches. I'm keeping the sentence that lists the widths, since it still describes the table. I'm not deleting the guidance outright, because the Char codes still need it.

Similar stale guidance, in different wording, appears in other model files. Those Save methods also pass PRICELABEL1_SIZE, COMMENT_SIZE and PROVFORTAX_SIZE. There I'll drop the inline notes and reword the constants' summaries to say that Save passes them as the parameter lengths. This is comment-only and changes no behaviour. Before finishing, I still need to check that the Char codes really are given as literals in both the update and insert paths, so the new wording is true.